The agent's queue call view model is built on whatever thread raises the call-changed event, not on the UI thread. View models created off the UI thread can misbehave. Each new call view model should be created on the UI scheduler and then applied to the property right away.

Right now the UciQueueCallChanged stream goes through Select(GetQueueCallViewModel) before ObserveOn. That means the new QueueCallViewModel, with whatever subscriptions and state it sets up, is built on the thread that raised the event. Only the finished object is moved to the scheduler (the injected one, or RxApp.MainThreadScheduler when none is passed). Anything inside GetQueueCallViewModel that expects the dispatcher probably runs on the wrong thread. The fix is to move ObserveOn ahead of the Select so the construction happens on the chosen scheduler.

With that order the value already arrives on the right thread. If ToPropertyEx kept its default scheduler, it would probably hop again and set the property one tick later. So I pass Scheduler.Immediate to make the assignment synchronous. The null-call case still goes through GetQueueCallViewModel as before. A test should use a test scheduler, push a call, and check two things: nothing is constructed before the scheduler advances, and after one advance QueueCallViewModel is set without a further tick.